In the 黄岛市 region setup, two blocks meant for the tender-document signature list and the bid-file signature list both write to the control-price signature property. As a result, the tender and bid signature lists for this region are never set. Each list should be filled in correctly so that signing uses the expected fields.

In this region's settings, the first block sits with the 商务标 template and path settings, and the second sits with the 投标 file suffix and description settings. Both currently assign `Str商务标招标控制价文件签名内容`. A comment on the second block admits it assigns the control-price list rather than a bid list, and says the later control-price block overwrites it with the same eight entries. So the final control-price value comes out right. What goes wrong is that `Str商务标招标文件签名内容` and `Str商务标投标文件签名内容` are left unassigned for this region. This is a copy-paste target error.

The fix is to point each block at the property its surroundings show it was meant for: 招标 for the first, 投标 for the second. I also drop the misleading comment. The entry arrays stay exactly as they are. I should check that the later control-price block still assigns its own list. It would be worth testing that, after loading this region, all three signature properties are non-null and hold the expected entries.